Several code paths hand plain object references, such as change lists, the session log object, the project, the connection, log managers and articles, to places that expect a Vulcan usual value. They rely on the C# compiler to convert these implicitly or through a cast, and that conversion is not dependable across the project. Examples are the emptiness checks in the change-list session logic, the name/object pairs built for combo boxes, and the project passed to the choose-change-list dialog. I want every such hand-off to be explicit and to build cleanly, while behaving exactly as before. The session begin, commit and rollback rules depend on these checks.

Right now the change-list manager decides almost everything through `Functions.Empty(oSessionLogToChangeList)`. A per-save begin or commit reports success and does nothing while a session is active. A commit runs `Commit`/`EndTransaction` only when no session object exists. A rollback runs only outside a session. The `SessionLoggingUsingChangeList` and `SessionLoggingUsingLogNote` getters return false when the object is empty. In every one of these places a typed reference goes into a parameter of type usual, and the code leaves the conversion to the compiler. The same pattern occurs in a few other spots. The pairs given to `AAdd` are built as `new __Array(name, object)`. `ChooseChangeListDialog` takes `oProject`. In other files, the EDM connection checks and the log filter's `SQLQuery` argument list do the same, and some of those use a C-style `(Vulcan.__Usual)(x)` cast.

The need is that these conversions from a class reference into the usual struct are not resolved the way they should be. Either the C# compiler rejects them or it cannot be relied on to pick the intended operator. This is probably because of how the usual type declares its conversion from object. The result is build failures, or at best fragile code, at each call site that depends on it.

I will call `__Usual.op_Implicit(...)` directly at every site. A cast looks like the lighter option, and some files already use one. But a cast still asks the compiler to find the user-defined conversion, which is the exact step I don't trust. That is why the existing `(Vulcan.__Usual)(...)` casts in the EDM code get the same treatment. Naming the operator method pins down the conversion that runs. It also keeps the method call in the same place, so the logic itself does not change. I am not changing the conditions, the order of the rollback/end-transaction arguments, or the dialog's `Show(3)`/`Result == 1` handling.

The key edge case is null. When a session ends, `oSessionLogToChangeList` is set to null, and the cancelled-dialog path yields a null `oChangeList`. Converting null must still give a value that `Empty` treats as empty. If it did not, a normal commit would skip `Commit`/`EndTransaction`, and `GetChangeListToUse` cancellations would proceed as if a list had been chosen. Non-null objects must stay non-empty and must round-trip out of the `__Array` pairs. Callers pull the object back out of element two, and `LogFilterGroupForLogs` casts each `aLogs` entry back with `__Usual.ToObject` before building its pairs. The sweep has to cover every file with this pattern. Other files beyond these probably need the same edit, so I still need to search for usual-typed parameters that receive bare object references.

A test should establish four things. First, `SessionLoggingUsingChangeList` and `SessionLoggingUsingLogNote` return false with no session and follow `lSessionChangeList` once a session is set. Second, a per-save begin or commit during a session returns true without touching the connection, while outside a session the commit reaches `Commit`. Third, the change-list arrays contain the original `Changelist` instances under their names. Fourth, the dialog receives the same project.